A board's IO lists are appended to every time it is initialised, so a reconnect or a Pause leaves duplicate digital and analog entries. A board whose info carries no IO counts also ends up with no IO at all, and ModbusProtocol reads no counts. The XML dictionary already describes the configuration, but its ioTable is ignored. Re-initialising should give the same IO lists as the first time. A Modbus board should get its IO from the dictionary's ioTable, and other boards should take their IO descriptions from that table, so Modbus devices show usable IO.

Right now the init path calls Protocol.Read(DeviceId, out info) and then initDI, initDO, initAI and initAO on the existing lists. The comment there admits that the lists are appended to, so each call adds more. It also means that when info has zero IO counts, which is always the case under ModbusProtocol, all four lists stay empty. The XML loader goes through the variable and file tables but never reads /config/ioTable/ioItem.

I clear the four lists before the init calls, so reconnects and Pause rebuild them from scratch. I add a public IOList, set up in the constructor and filled by the XML loader from each ioItem. The item's Id attribute gives the id. The out element defaults to false when missing, digital defaults to true, and descriptor falls back to whatever GesIO does with a null. After initialisation, if all four lists are still empty, each dictionary entry is sorted into DI, DO, AI or AO by isDigital and isOut. In that case the ids act as the Modbus addresses. Otherwise updateIODescriptionFromDictionary(IOList) copies only the descriptions over the IO built from info; I still need to check how that helper matches entries. I use the empty-lists check rather than testing for the Modbus protocol type, so any protocol that returns no counts is handled the same way.

In the Modbus case, the same GesIO instances from IOList go into the board lists. Reading them updates the dictionary's objects, which is probably fine. A future Clear only empties the board lists, not IOList. Loading the dictionary twice would still append to IOList, so it is worth checking whether the loader can run more than once.

Tests should cover four things. Running init twice gives the same counts. With no IO counts, ioItems with every out/digital combination land in the right lists. Missing out and digital elements take their defaults. With counts present, only the descriptions change.